Several forms check and cast `InputInterface` by routing it through `object` first, as in `(OpusInterface<...>)(object)InputInterface`. This makes the code noisy and hides the real type relationship from the compiler. Clean these spots up so the casts and type checks read directly against `InputInterface`, with no change in behaviour.

In the save path of this form, the code tests whether `InputInterface` is an `OpusInterface<OpusTable.OpusTable>`. If it is, it restores room and function order on `_opusTable`, then assigns the table and sets `DoorBellCamera` from the selected bell push button. A second check, for `IDummyOpusInterface<ISipCredentials>`, pushes the SIP settings into its table. Every test and cast first goes through `(object)`. For a reference-typed property that is redundant. Going through `object` only matters when the compiler rejects a direct conversion. Since the target types here are interfaces or classes the property can hold, a direct `is` or cast probably compiles, and that still needs confirming against the declared type of `InputInterface`.

I am dropping the intermediate cast here and in the sibling forms: the HVAC bounds lookups, the AURUS OLED tab naming and the IR cookie HVAC reads. Runtime semantics stay the same. `is` is still false for null or other types, and a failing explicit cast still throws `InvalidCastException`, which the existing comments rely on. The `(object)` casts on `device` to `SerialTypeHVAC` involve a different source type and need their own look. A test should pin down that saving with an Opus interface still sets `OpusTable` and `DoorBellCamera`, and that a non-Opus interface skips that block.